The 様式第十 statement export opens its per-resident, per-month workbook from the root of C:\, but it saves the filled result to the user's Documents folder under the same name. This means the workbook has to be placed at the root of the system drive, which users often cannot write to, and the system ends up with two copies that go out of step. The export should open the workbook from the Documents folder and save it back to that same file, so there is only one location and one copy.

At present 様式第十2 builds sTarget1 as a hard-coded "C:\施設サービス介護給付費明細書（様式第十）(name_month).xlsx" and opens it writable. Near the end it builds xlDoc from Environment.SpecialFolder.MyDocuments with the identical file name and calls SaveAs there. So the input comes from the drive root and the output goes to Documents. The C:\ file is never updated, and the next run starts again from the stale root copy, not from the saved result. Requiring files at C:\ is also fragile on machines where the user cannot write there.

The simplest fix is to build sTarget1 from Environment.GetFolderPath(Environment.SpecialFolder.Personal) plus the same file name. This matches what the sibling modules for the 複数公費 forms and the サービス提供証明書 are switching to. Personal and MyDocuments resolve to the same folder, so open and save now refer to one path. I keep the SaveAs call instead of replacing it with Save, because the save path is already computed and this keeps the structure the same as the other forms. SaveAs onto the file's own path still relies on the DisplayAlerts handling elsewhere in the routine to avoid a prompt, which I should confirm. The name and month text still go straight into the file name, so characters Windows forbids in file names will still make Open fail. The workbook must now already exist in Documents, and users or setup steps that currently place templates on C:\ need to move them there.

The doc comment and the SaveAs comment both describe a template on C:\ left untouched, so they need rewording. A test should check that the path Open receives equals the path SaveAs writes, that both sit under the Documents folder, and that a missing Documents file makes Open fail before anything is written.